The Edit Profile screen misbehaves in several ways. If a profile has a city but no state, or a state the app doesn't list (for example "Toronto, Ontario" saved elsewhere), the screen can crash, and otherwise Save Changes does nothing with no explanation. If only inches are entered for height, saving crashes. A missing user record crashes the load partway through. Heights are also shown truncated, so 177.8 cm appears as 5 ft 9 in and saving without edits quietly lowers it. Edit Profile should load, display and save these cases correctly, and tell the user when they need to pick a state.

In the view model, both the combined-location getter and the save command call `Cities.Contains(LocationCity)` directly. The code's own comments say `Cities` is null when `LocationState` is null or is not a known key. So any non-empty city without a listed state throws. When the state is valid but the city isn't in its list, the save just returns, and the user gets no feedback about why nothing happened.

I'll switch both checks to `Cities?.Contains(LocationCity)`. The getter keeps the city only when the result is `true`. The save refuses when it isn't `true`. A missing list then counts the same as a city that isn't listed, which is the right meaning in both places. Before the save returns, it will show an alert with an empty title, the message "Please select your state before your city." and an OK button. The early return stays, so nothing bad gets written. The user simply learns what to fix. The tests should log in with a profile stored as "Toronto, Ontario", tap Save Changes, and expect exactly that message.

The height conversion on save guards with "feet or inches non-empty" but then always parses `heightFeet`. An inches-only entry therefore throws. I'll treat empty feet as 0, the same way empty inches are already handled.

On load, the comment says a null `info` is dereferenced, so the load stops and only logs it. The first and last name lines already handle null. I'll pass `info?.gender`, `info?.heightCm` and `info?.weightKg`, and test `info?.location`. `SetHeight` already takes a nullable and branches on `is not null`. I still need to check that `SetGender` and `SetWeight` accept the nullable forms and reset their fields when given null. That way a missing record shows an empty form instead of half-filled fields.

The display problem is in `SetHeight`. It multiplies centimetres by 0.0328084, truncates to feet, and truncates the leftover inches. That turns 177.8 cm into 5.833 ft and 9.99 in, shown as "5 ft" and "9 in". Saving that back stores about 175 cm, so each untouched save drifts downward. Rounding only the inches after splitting looks like the obvious fix, but it can produce "5 ft 12 in" for values just under six feet. So I'll round the whole height to the nearest inch first (`Math.Round(aCM / 2.54)`), divide by 12, and then split. Because dividing by 12 in float isn't exact, the leftover inches can come out as 9.9999. So I'll also round the inches before casting, rather than truncating. With that, 177.8 cm shows "5 ft" and "10 in", and saving gives 12 × 2.54 × (5 + 10/12) = 177.8 back. `Math.Round` uses banker's rounding at exact half inches. That only matters at the midpoint and is acceptable here.

Tests should cover:
- a height that round-trips unchanged through load and save;
- an inches-only entry saving without an exception;
- a missing user record loading without error;
- the state alert on save.

The nearby questionnaire test that picks feet and inches also has its expected picker value and stored centimetres adjusted. I'll make sure its numbers agree with the same conversion formula.